Opening or refreshing the mission selection menu makes the mission countdown lose a second right away, and it can trigger mission regeneration at the wrong moment. Filling in the timer texts immediately should only update the display. The countdown should advance once per real tick.

UpdateTimers does two jobs. It decrements remainingTimeOnMissions by one second and calls RegenerateMissionButtons when the total reaches zero or below. After that it refreshes the timer texts from Game.utcNow. The method is probably driven by a repeating one-second tick. Near line 243 it is also called directly so the texts don't sit on the minute:second placeholder until the next tick. That direct call goes through the decrement as well, so every menu refresh steals a second. If the remaining time is already at or below zero, it also regenerates from inside the setup path, which is probably re-entrant.

I'd rather not split UpdateTimers into a separate display-only method. That means more churn in a method whose remaining body I'm not touching. Instead I'm adding a refreshingTimers field, set around the direct call, which skips both the decrement and the regeneration check. The text update still runs.

A test should open the menu, confirm the remaining time is unchanged afterwards, and confirm regeneration happens only on the tick.